When a RENDALIXConnect2 log is opened onto one timeline, a point that falls shortly before a device's next sample (within that device's sampling interval) becomes an empty sample instead of keeping the previous value. Such short gaps should carry the earlier sample forward.

In the branch where the timeline point `date` lies before the next input sample's `dataDate`, the code computes `elapsedTime` as `dataDate - date` in milliseconds. It then checks that this is positive and below `dataModels[inputDataModelIndex].SamplingInterval`, but it also requires `date > dataDate`. This branch already has `date` before `dataDate`, so the condition can never be true. Every such gap falls through to a null sample, even when the next sample is only a fraction of an interval away.

The fix is to replace that impossible clause with `0 < inputIndex`. A previous sample then exists to carry forward, and before the first sample the point stays null. I keep the strict comparisons as they are. The nested `0 < inputIndex` check becomes redundant but does no harm. A test should write a small log with a 1000 ms interval and samples at 10:00:00, 10:00:01 and 10:00:02.5. It should assert that the 10:00:02 point, 500 ms before the third sample, keeps the second sample's value instead of becoming empty.